At launch the example scene doesn't show the first theme's colours. They appear only after the game's first theme switch. The end screen also shows the Chinese "new record" and "best" pictures in every language. The scene should open in the first theme, and those pictures should stay hidden unless the game shows them.

The scene builder fills SceneMgr.m_GraphicConfigs from the themes list but never applies any of them. Until the game switches theme, the camera background, fog colour and ambient sky and equator colours are whatever defaults the scene starts with. I'll set them from themes[0] right after the configs are assigned. That way the opening look matches what the first switch would produce, with no wait on game logic. The tests should check camera background, fog and sky against themes[0] before the tutorial is played.

The end panel builds m_NewRecordImageCN and m_BestImageCN as active pictures. So they probably show in English as well, unless EndUI turns them off itself, which still needs a look. I'll deactivate both when they are created and leave it to the game to switch them on for Chinese. An English end-of-round test should find no "CN" on the EndUI line.